The latch dragging code is full of bare numbers: the bits that mark a body latch or a prop latch, the mask that pulls out the slot, the extra distance at which a latch breaks, the upward lift per frame, the margin added to carry reach, and the flag set on a pulled prop. Their meaning lives only in nearby comments, and the same values repeat across branches. I want each of these values to have one readable name, with dragging, lifting and letting go behaving exactly as they do now.

Right now the method that dispatches on a latch tests `latch & 536870912L` for a body and `latch & 134217728L` for a prop, and strips the slot with `& 65535`. DragBody repeats the 65535 mask. Both the body and prop paths break the latch when the distance goes past `reach + 1024.0` or `radius + 1024.0`. The body lift is `FrameMs * 32.0 / UpdateFrequency`. CarryReach adds `32.0` to the two model radii. Flag 8 is OR-ed into ObjectFlags in two places. You can only read any of this by matching the numbers to the comments. Nothing ties the two 1024s together, so someone could change one and not the other. The other movement files are getting the same cleanup. In MountSeating the negative turn bound is a bare -32 next to a named positive tolerance, and that shows how easily literals drift apart.

I'll give each value a named constant in LatchDragging and use it at every place it appears. One trap is that the two 32s mean different things. One is a lift rate and the other is a spacing margin, so they get separate names and not one shared "32". The two 1024s are the same break-off threshold, so they share one name. The slot mask is the same value in the dispatcher and in DragBody, so it is one name too. I'm leaving the `& -129` clear-mask alone for this pass and only naming the flag 8 that is being set.

Types need care so the numbers come out the same. The latch tests currently AND an int against long literals and compare to 0L. The bit constants must be typed so that the AND still gives the same nonzero result. The slot mask has to stay int-compatible, because it is passed to DragProp and used as an index into `table`. The break threshold and the lift must stay doubles, so that `reach + LetGo` and the lift arithmetic keep double precision before the float casts and the X87.AboveOrEqual calls. The flag has to combine with a byte field the same way the literal 8 does.

Tests should fix the current behaviour so that any slip shows up. When both latch bits are set, the body path must win. With neither set, nothing should happen. The slot must be taken from the low 16 bits. With reach 132 the latch holds at a distance of 1156 and breaks just beyond it. A 50 ms frame at update frequency 20 should lift by 80 and reset FallTime. Carry reach should be the two radii plus 32. A dragged prop should end up with flag 8 set and flag 128 cleared.